When a battle sends the player back to the home screen with a page to show, home ignores it. Only the usual banners, balloons, mission-clear animation and announcements appear. The handed page should open first, and the announcements should follow once it is closed.

Today OnHomeResponse loads popupList from apiCommon.GetPopupData() and resets popupIndex. It then starts the announcement chain with ShowNextPopup. If is_story_point_mission_clear is set, the chain starts after missionClearAnimation finishes. Otherwise it starts directly. Nothing reads Controller.SceneParamSet, so an "initial_webview_url" passed in when the HOME scene loads is dropped. I won't give this its own step elsewhere. Instead I'll replace the single entry point with a local action. By default it is ShowNextPopup. When the scene params hold the URL, it becomes a call to PopupUtility.ShowWebViewPopup whose close callback is ShowNextPopup. Both branches then call that action, so the mission-clear animation still plays before the page, and the announcements still follow it.

SceneParamSet can be null, so I have to check that first. The value is an object, so I pass it on with ToString(). I should confirm what the true and null arguments to ShowWebViewPopup mean. A test should load HOME with the URL and one announcement. It should check that the webview shows that URL, then press its close button and see the announcement text.